The shank dialog has two bugs. Opening it on a shank whose first stored gem has been deleted from the document crashes, when it should just fall back to the default gem preview material. Loading a shank with a comfort value of zero selects Regular or Heavy instead of "no comfort". The comfort combo box should show no comfort (index 0) when the value is zero.

Right now, when _selectedShankObject has GemIds, the dialog calls RhinoDoc.ActiveDoc.Objects.Find on the first id and reads Attributes.MaterialIndex from the result straight away. If that gem has been deleted, Find probably returns null, and reading its attributes throws before the existing range check on indexGem can help. I'll keep the found object in a local and use -1 as the index when it is null. The existing check (indexGem > -1 and below Materials.Count) then skips the assignment, and _displayGemsMaterial keeps whatever it held before. That seems better than a try/catch or scanning for the first gem that still exists, since the comment says the material only ever comes from the first gem.

For comfort, the code measures how far c is from ComfortRegular and from ComfortHeavy and picks the nearer one, with Heavy winning a tie. Zero is never treated as its own case, so a shank with no comfort always shows Regular or Heavy, whichever is closer to zero. I'll add a check ahead of the others that selects index 0 when |c| is below double.Epsilon, and update the comment to match. Tests should cover three things: a shank whose first gem id no longer resolves opens without an exception, c of 0 selects index 0, and nonzero values still pick the nearer setting with Heavy winning ties.